Injected input and object lookup misbehave. A "key" press or a swipe's first touch takes effect at once, outside the per-frame queue, so the press can be skipped or land at the wrong time relative to the steps after it. A lookup path without a "#N" suffix should pick the first match but does not reliably do so.

Right now the "key" command calls Input.SetKey(key, true) directly and only queues the release. The swipe helper likewise calls Input.SetTouches with the Began touch immediately, then queues Moved, Ended and an empty step. So the first step happens whenever the command is handled, not on a frame boundary. Its timing relative to the queued steps is probably inconsistent, and the game may never see a frame with the key down or the touch began. The simple fix is to queue that first step too, so each phase gets its own frame in order. Special-casing the first call would only keep two timing paths. The swipe's trailing empty step stays as it is.

In the path lookup, nth is set only when a '#' is found at index greater than 0. If mark is 0 or -1, TryParse is never evaluated, so nth keeps whatever it held before. If the suffix fails to parse, nth becomes 0. Setting nth to 1 in the else branch makes a bare path mean the first match. When the suffix fails to parse, the path also stays whole, '#' included. Tests should check that a key is down for exactly one queued frame before release, and that the swipe runs Began, Moved, Ended on successive frames. They should also check that a path with no suffix and one with "#2" pick the first and second matches.